The internal lookup helpers on the COS dictionary have names that say nothing about what they do. Reading a string, a number, an integer or a boolean entry with a fallback is spelled as "ConnectPath", "ShowProject", "CloneConnection" and "CloseAssembly". Code that reads number-format and graphics-state entries is hard to follow and easy to get wrong. I want these helpers, and every place that calls them, to use names that state the value type returned and the default fallback. What each property returns, including its defaults, must stay exactly the same.

The number-format wrapper in Mivoza.Pdf.Spatial reads every entry through the dictionary's typed lookup helpers. `MeasureUnit`, `ThousandsSeparator`, `DecimalSeparator`, `Prefix`, `Suffix` and the `/F` format switch go through `ConnectPath`. `ConversionFactor` uses `ShowProject`, `Precision` and `Denominator` use `CloneConnection`, and `ReduceFraction` uses `CloseAssembly`. The code behaves correctly, but the names are unclear. Nobody reading `ConnectPath("/RT", null)` would guess that it returns the `/RT` entry as text or null. That makes the getters hard to review, for example when checking that a missing `/C` really reads as 0.

On the dictionary class I am renaming these helpers to `GetStringOrDefault`, `GetNumberOrDefault`, `GetIntegerOrDefault` and `GetBooleanOrDefault`. In the same pass I am renaming the related helpers for arrays and containers, removal, the shared-container conversion and the modified flag. One option is to keep the old names as thin forwarding aliases, but that leaves two spellings for one operation and the confusing name would stay in use. A single generic getter is another option, but I am rejecting it. The helpers differ in ways that matter. The integer version truncates like a cast, and the string version turns any present value into text through `ToString`. Keeping one method per type keeps those rules where they are documented. Both `GetIntegerOrDefault` overloads, for string and for `PdfCosName` keys, keep their shapes, so overload resolution does not change.

This is a pure rename, so every getter must return what it returned before. The defaults stay put. `/U` and the separator, prefix and suffix entries fall back to null, `/C` to 0, `/F` to "/D" (which the switch maps to Decimal), `/D` to -1 and `/FD` to false. `DisplayMeasureUnitAsPrefix` still compares the `/O` value, with an empty-string default, against `PdfNames.P`. The setters are untouched. I also notice that `Precision` and `Denominator` both read `/D`. I am not changing that here, but it probably deserves its own look.

The helpers are internal, so every caller in the project has to move at once or the build breaks. The graphics-state options change in the same way: the overprint flags, overprint mode, blend mode and the two alpha values switch to the new names with their defaults unchanged. The security handler gets its own set of clearer names. Any other users of the old dictionary method names need a search across the whole project before the rename is complete. The compiler will flag whatever I miss.

Tests should pin the observable behaviour, not the names. For an empty number-format dictionary, `MeasureUnit` should be null, `ConversionFactor` 0, `Precision` -1, `ReduceFraction` false and the fraction display Decimal. After each setter runs, the getter should read the value back. An unrecognised `/F` name should still give Decimal. A stored non-integer number under `/D` should truncate, so 3.7 gives 3. Matching checks on the graphics-state defaults, where missing alphas read 1.0 and a missing blend mode reads None, would show the rename changed nothing.